When a humanoid weapon casts a bullet spell and then gets a second cast request before the shot animation fires, the refused second cast still changes which spell fires. In the test case, a paid fire cast ends up firing as ice. A refused cast should change nothing: the shot should be the spell that was accepted and paid for, and the refused spell's charge should stay.

Right now UseSpell assigns selectedSpell = spellType before any check. IfCanShot then reads selectedSpell instead of its own spellType argument, both for the IfHasBullet charge check and for the FORCE_PUSH test. So a second call made while shotTimer is still waiting fails IfCanShot, but it has already overwritten selectedSpell. When the animation's shot event comes later, it fires whatever selectedSpell holds, which is the refused spell. The charge was taken from the first one. The check only works correctly because of the early assignment, and it is the early assignment that causes the bug.

My fix is to assign selectedSpell inside each accepted branch, before shotTimer.Wait and RemoveSpellFromContainer(selectedSpell), so the charge is still taken from the right spell. IfCanShot will use spellType everywhere, so it no longer depends on that state. I could instead keep a separate "pending" field, but the comment already describes selectedSpell as what the next shot event fires, so it is enough to only write it when a cast is accepted. The test should build a battle, wait for a target and a ready timer, give one fire charge and one ice charge, cast fire, then ice, then trigger ListenerAnimationShotEvent. It should assert that the last bullet is FIRE_BULLET and that the ice charge remains.